For robot type 3, the joint chart's moment window for joint 2 (the third joint) uses the same limit, 56, as joints 0 and 1. It should be 28. The window lines at plus and minus that limit misstate the joint's allowed moment, so readings look within band when they are not. The chart doc should also say the window is drawn as constant lines at plus and minus the limit.

FillChart sets Target_moment_window for the current joint on every row to the band that robotType maps to. The setter supplies the negative twin, so the window is drawn as two flat lines at plus and minus that limit. The comment says they are drawn "around the target moment", which misreads how the lines are placed, so I am rewording it. The limit comes from the per-type table. For case 3 it is 56, 56, 56, 12, 12, 12, and the third entry is wrong: joint 2 on this type should be 28. That fits the other types, whose third joint is at or below the first two.

The fix is only that table entry. I am not special-casing joint 2 in FillChart, because the table is the single source of the bands. Other robot types and the fallback cases 0 and 6 stay as they are. The chart test that walks joints 1 to 5 against an expected bands array has to change its third value to 28, so it pins down the corrected band while joint 0 still checks 56.